The generated Step_04 update tests, TbKota among them, mutate the mock before inserting it. The row goes in with the updated values, and Update then writes those same values back. Update never has to change a stored row, and a key change such as a new Idkota is never tested. The test should insert the created values first, then change the mock, so that Update really modifies an existing record.

Right now Step_04 calls CreateMockInstance, then immediately UpdateMockInstance, then Insert, then Update. Insert stores the already-modified mock, so Update gets an object identical to the stored row. The test passes without Update changing anything. The comment in UpdateMockInstance_Generated even says the record is inserted under the new key "HWOSBORNZDZFDZUAZXIQATBL062". I could drop UpdateMockInstance from Step_04, but then Update would still be a no-op. Moving the call to after Insert is what makes the test exercise a real change, including the key change on Idkota.

The same ordering mistake is in the sibling test files (TbKapal, TbCabang, TbJualTiketPesawat, TbAkModal and others), so I move the call there too. I also reword the comments in both Step_04 and UpdateMockInstance_Generated so they say the update happens after the insert. One edge case is that the key change happens on a stored row. Whether each provider's Update can locate the original row after the key has changed still needs checking, for example through an original-key field on the entity. If it can't, the test will now fail. That failure would be informative, which is exactly what the test should pin down.